The friend-fetch sizes in UserManager are hardcoded as 100 in two places, both for the friends list and for invitable friends. Other invite screens use their own literal numbers too. We want these limits set in one shared place, so tuning them later is a single edit.

UserManager currently calls GetFriendsList(100) and GetInvitableFriends(100, 0) in two code paths. The first is the session setup around line 266. The second is the Facebook login path around line 668, just before the CheckIDMethod call. The friends fetch only runs when FriendIds is empty, and the invitable fetch only runs when friendList is null. InviteFriendScrollView repeats the 100 for invitable friends and uses 50 for paging. InviteFriendView caps selections at 40. Because the same value is repeated in several files, it can easily drift out of sync.

I'll have UserManager read GameConfig.FRIENDS_COUNT and GameConfig.INVITE_FRIEND_COUNT. These are two separate constants rather than one shared one, because the friends count and the invitable count might need tuning separately. The guarding conditions stay as they are.

This change assumes GameConfig defines these constants, probably as 100, so behaviour doesn't change. That needs checking. The scroll view and invite view get the same treatment with their own constants. A test should confirm the requested counts still equal 100 and that paging still starts at page × 50.